The restore listener that brings the minimized main window back accepts the "MaximizeWindow" request from any host that can reach port 27815, not only from this machine. When a request arrives, the listener also changes the window (shows it, switches to Home, sets the window state) from its own background thread, which Windows Forms does not allow. Restore requests should be accepted only from this machine, and the window should be brought back on its own thread. A second instance that finds the port taken should still give up quietly. Tests should cover this.

Today the constructor creates `serverSocket` as a `TcpListener` on `IPAddress.Any`, port 27815, and starts the `MaximizeWindow` thread. When that thread reads "MaximizeWindow", it checks `WindowState` and then calls `Show`, `checkCurrentView`, sets `WindowState` to Normal and calls `Refresh`, all on the listener thread. So two things need to change in the form. First, bind to `IPAddress.Loopback` so that only local clients can connect. Second, wrap the restore block in `BeginInvoke` so it runs on the window's thread. The minimized check moves inside the delegate, so it reads the state on the UI thread too. I also close `clientSocket` after each request so that connections do not pile up.

I am choosing `BeginInvoke` over `Invoke` because the listener does not need to wait, and a blocking call could hang the listener if the UI thread is busy. `BeginInvoke` needs a window handle, though. A form that starts minimized in the tray may never have been shown, so the test has to create the handle explicitly. `OnWindow` gains an optional `FormWindowState` parameter. For Minimized it creates the handle (by touching `Handle`) instead of calling `Show`, and it passes the state to the constructor. Existing tests keep the default of Normal.

The new test reads the private `serverSocket` and checks that its `LocalEndpoint` address is loopback. It then constructs a second `frmMain` while the first still holds the port, pulls its `MaximizeWindow` thread by reflection, and requires that thread to join within 10000 ms. That pins down the behaviour that a failed bind ends the listener thread without ending the program. I dispose that second form right after.

For the thread check, I first click `lblBackUpWhereBtn` so that the Home view is not current. I then hook `VisibleChanged` on `pnlHomePage` to record the thread that raises it. Next I connect a `TcpClient` to 127.0.0.1:27815 and write the 14 bytes of "MaximizeWindow". Because the work is posted, I pump `Application.DoEvents` inside `SpinWait.SpinUntil` (up to 20000 ms) until `WindowState` becomes Normal. Finally I assert that the only thread recorded is the test's own window thread. This probably depends on the Home panel's visibility actually toggling in `checkCurrentView`, which I should confirm.